The component library panel's evidence view is out of step with its helpers. The default/current comparison cards are still passed an `accentKey` argument, and the derived-token lookup still expects a `(Reference, FallbackColor)` tuple. Both of those helpers have changed shape. Bring this evidence code in line so it compiles and still shows the derived base token as the reference for tokens that have no definition.

Right now the snapshot builder handles a token with no definition by checking the derived token map. It pattern-matches the entry as a named tuple with `Reference` and `FallbackColor`, then copies `Reference` into both `defaultReference` and `currentReference`. The comparison panel builds a "default" card and a "当前" card through `CreateComparisonCard`. It passes the default card an `accentKey` of "Brush.TextSecondary" when the snapshot is overridden and "Brush.TextPrimary" otherwise, and always passes the "当前" card "Brush.TextPrimary". The helpers have probably been reshaped alongside the partial-class split. The card parameter appears to be `foregroundKey` now, and the derived map's value carries a `BaseTokenName` instead of a `Reference`. Both of those need a look in the other partial files.

I'll use `out var` for the map lookup so this code no longer restates the value's shape, and read `BaseTokenName` for both references. The fallback colour still goes unused here, as the existing comment says. The card calls only need the argument name changed; the brush choice stays exactly as it is. A test should check that a definition-less derived token shows its base token name in both reference fields. It should also check that an overridden token's default card still uses the secondary text brush.